The SQA 1.0 well analysis result reports the wrong type identifier, "SQAWellAnalysisResult", where the fixed 1.0 format expects "SQA". Its unimplemented overall-quality call also raises a project-specific exception rather than the standard one. Both matter because callers match on them.

The result class's Type property now returns "SQAWellAnalysisResult". The doc comment says Type, MajorVersion, MinorVersion and Namespace are fixed values that describe the 1.0 result format, not the running application. So Type should be the format's identifier, "SQA". I leave MajorVersion at 1, MinorVersion at 0 and Namespace at "PyroMark.BusinessLayer.Analysis.SQA_1_0" as they are. Anything that reads, writes or compares this Type string probably expects "SQA". Any place that matches on "SQAWellAnalysisResult" still needs a look.

GetOverallQuality is not implemented for this format. It throws PririRa.Exceptions.NotImplementedException. I switch it to System.NotImplementedException so callers and tests that catch the framework type see it. I have not checked whether the project type derives from the framework one, so that needs a look. Elsewhere, such as HasTheWellAnalysisSetupChanged in the GUI base class, the project exception stays. A test should check that Type returns "SQA" and that the version and namespace values stay the same. It should also check that GetOverallQuality throws System.NotImplementedException.